The test helpers write scratch .dat files straight into the system temp directory, one per test, and nothing ever deletes them. Every test run leaves more "spectsa-…" files behind. Files made by the test suite should be gathered in one place and removed when the window tests finish, so runs no longer litter the temp directory.

Right now NeueDatei builds a name from Path.GetTempPath(), the "spectsa-" prefix and a fresh GUID, optionally writes the content, and returns the path. Nothing tracks these files, so they pile up. Tracking each name in a list and deleting them one by one would work, but it is more bookkeeping than needed. Instead I give the module a read-only Ordner field that creates one unique "spectsa-<guid>" directory under temp. NeueDatei then puts a GUID-named .dat file inside it, and a single recursive Directory.Delete removes everything at the end.

The Fenster collection's cleanup already runs last, after the windows are disposed, so the delete goes there, after the form loop. That order matters: a form may still hold a file open, and disposing it first should release the file. I also update the summary comment. One thing still needs a look: any test that calls NeueDatei outside the "Fenster" collection would never trigger this cleanup, and files created after the delete would fail to write.